A node's optional attribute set can be null, for example on nodes built from scratch or deserialized without attributes. Setting its width or elevation offset then throws a NullReferenceException, and so does checking whether it can merge with another node. Setting these values should just work, and the merge check should return false rather than crash.

The width and elevation setters write straight into `attributes.dWidth` and `attributes.dElevation`. They then set the matching Specified flag, true only when the value is non-zero. Neither setter checks whether `attributes` exists. In J2735 the attribute set is optional, so a node with no attributes fails on the first assignment. The merge check has the same flaw: it reads `attributes.localNode` and `nodeXYToMerge.attributes.localNode` without any guard, on either side.

In each setter I'll create an empty `NodeAttributeSetXY` when `attributes` is null, then assign as before. I chose lazy creation over building the set in a constructor. An eager set would be serialized even when it holds nothing, and deserialized instances probably don't go through that constructor anyway. Assigning zero will still create an empty set; that seems acceptable. The getters haven't been checked for the same null case and still need a look. In the merge check, null-conditional access on both nodes is enough. The later `.localNode` accesses only run after the short-circuited null checks pass. Tests should cover setting width or elevation on an attribute-less node, and merging when one or both nodes lack attributes. Merging should then return false.